Several test classes each build their own test media: a silent WAV file and small JPEG or PNG pictures. The copies drift apart; for example, one writes whole seconds and another hard-codes a tenth of a second. Tests should share one way of making these files, so fixture fixes happen in one place.

Today the settings panel tests' Wav helper writes a mono 16-bit PCM RIFF header and silent samples at 8000 Hz for a whole number of seconds, then saves the bytes into the test folder. The export tests have their own WAV writer with a hard-coded 1600-byte data chunk, and the project tests have their own Picture builder with EXIF. I am moving both generators onto the shared App fixture as static methods that return bytes. Each test class keeps its own file-placement helper, because the settings tests write into their own folder rather than going through app.File.

The shared Wav takes a float number of seconds, so export can ask for 0.1 and settings can pass its int unchanged. The data size is (int)(rate * seconds) * 2. That gives 16000 bytes per whole second, the same as the old rate * 2 * seconds for whole seconds, and 1600 bytes for 0.1. The existing settings and export tests should still pass against the same WAV files. That is the check I care about, and no new test is needed.